The saved-data helpers misbehave. Deleting the save file does not remove it; the file stays on disk and loads again next time. Saving a null object leaves an empty file that later fails to load, and a failed save can leave a half-written file behind. Loading also relies on a type conversion that breaks for many ordinary types. Loading should accept only the game's own data types and raise a serialization error for anything else. Delete must remove the file, and an empty file should load as "no data".

Right now `Delete` opens the file, deserializes it, flushes and closes it, and leaves it on disk, so the "delete file" action in the player manager probably does nothing useful. `Save` calls `File.Create` and then serializes straight into that stream. If `obj` is null, the result is a zero-length file. If `Serialize` throws, the file is left open and partly written. `Load` runs the result through `Convert.ChangeType`, which requires `IConvertible` unless the object is already exactly of type `T`, and is pointless after the cast anyway. The else branch calls `ChangeType(null, typeof(T))`, which cannot produce a value type. Nothing closes the stream if deserialization throws.

My plan is to serialize into a `MemoryStream` and write the bytes with `File.WriteAllBytes` only after serialization succeeds. That way a serialization failure never touches the existing file. A null object still writes an empty file, so `Load` needs to treat a zero-length file the same as a missing one and return `default(T)`. Deserialization goes inside a `using` block, and the result is returned directly. `Delete` becomes a plain `File.Delete`.

For loading, I'm attaching a `SerializationBinder` that resolves type names only within the assembly that contains `DataSerialization` and throws `SerializationException` otherwise. That confines loading to the game's own types. One edge case needs care: `Assembly.GetType` with the plain type name works for non-generic game types. Generic types or types that live in other assemblies will be rejected, so I should check whether any saved data contains framework collections. The test should click the delete action and assert the file is gone. It should then save a `List<int>` and assert that loading throws `SerializationException`.